Room-state and seat-change checks in the handle panel's exit and switch buttons use bare numbers: 2 for the room state, 1 for the change-room flag. Readers must guess what these mean. They should read as named states, with behaviour unchanged, so the checks stay consistent across panels.

Today the exit and switch handlers compare `MyNetWork.roomState != 2` and only then send the exit or seat-change request. Otherwise they show a tip. The switch handler also sets `Common.isChangeRoom = 1` before `SendC2SChangeSeats`. Other panels read the same values: the Facebook-login tip uses the same state-2 check, and the ZhaJinHua panel branches on `isChangeRoom` values 0, 2 and 3. A plain literal hides that these are shared meanings. The comments still have to explain what "state 2" is.

I want to use the project's shared named states rather than a file-local constant, so every panel agrees. I'll take the named room state that means waiting (2), with an int cast since `roomState` is compared as a number. For `isChangeRoom`, I'll use the named value for 1. I still need to check how that named value's type fits the int assignments and comparisons elsewhere, such as the literal 0 and 3 branches.

Behaviour must not change. A test should pin the waiting state to 2 and the first change-room value to 1. The comment "roomState is not 2" is now stale wording and is worth updating.